In the "CenterQuery" branch, the variable names are misleading. The STA helper instance is called centerQueryForm, and the thread is called centerInquiryForm, as if it were a form. Rename them so that each name says what it holds and the code is easier to read and maintain. Behaviour must not change.

The "CenterQuery" case creates an STA object and starts a thread on its CenterQuery method. It sets the apartment state to STA, marks the thread as background, starts it and joins it, then breaks. The names do not match what they hold. centerQueryForm is not a form, and centerInquiryForm is a Thread, not a form, and it uses a different word ("Inquiry") from the method it runs. Someone reading this could easily mix up the object and the thread. I'll rename the object to centerQuery and the thread to threadCenterQuery, so the thread name follows the method it runs.

This is a rename only. Thread creation, SetApartmentState, IsBackground, Start and the blocking Join stay the same, and so do the comments. Both variables are local to the enclosing switch block, so nothing elsewhere needs to change. I should still check that no other local in the enclosing switch already uses either new name, because C# case sections share one scope. No new test is needed beyond confirming that the CenterQuery command still opens and blocks as before.